The unattended run code is harder to read than it needs to be. The paired store is fetched into one variable and then copied into a second one a few lines later. The run summary text sits in a variable called `note2`, which says nothing about what it holds. Please tidy the names so the flow is easy to follow. Behaviour must not change.

At the moment the method looks up the store with `db.Store(profile.StoreSiteId)` and stores it in `loaded`, throwing if the store is not paired. It uses `loaded.SiteId` for the licence refresh, then assigns `var conn = loaded;` and uses `conn` for everything after that. The alias adds nothing: both names point to the same object. I will bind the lookup straight to `conn`, change the refresh call to use `conn.SiteId`, and drop the alias. The guard, the refresh wrapped in its try/catch, and the auto-sync gate stay in the same order with the same arguments, so nothing reaches the licence code differently.

At the end of the publish path, `note2` holds the "applied / skipped / failed" text, with the waiting-for-review part appended when `waiting > 0`. I will rename it `summary`. It is written to `run.Local.Note`, saved through `db.SaveRun`, and passed to `UnattendedOutcome`, and all three keep getting the same string. The "needs attention" flag is still `status.Failed > 0 || waiting > 0`. `summary` should not collide with another local in the method, but I will check that when I build. No new test is needed. Any existing tests of outcome status, note text and the unpaired-store exception should still pass unchanged, which shows the rename is safe.